Reporting from the viewer in a Patient Manager session still has gaps. Saving a new report, typing more and saving again should leave the study with a single report that holds the latest text, not a second copy. Choosing Report on a study whose report is already signed should open an addendum under the signed report, and signing it should store the addendum as another report of the study. A user who may not write addenda should instead see the study's reports in the browser, with the editor left empty and its workflow tools off. Report on another study afterwards must still open that study's report normally.

When a new document's save token is set in SetReportSaveToken, the report keeps an empty ReportUID. A new version gets a fresh UID in CreateNewVersion, but a first draft does not. My reading is that the storage matches reports by that UID, so every Save of a new report is stored as a separate report, and the study collects one draft per save. If the report gets its UID at this point, before the first save is sent, and only when ReportUID is empty, then later saves carry the same UID and replace the stored draft. Reports that already have a UID, such as new versions or loaded reports, are left alone. I prefer this to searching storage for an earlier draft at save time, because it keeps the identity on the report itself.

CreateNewVersion has a second problem. When it is given a message, it builds the new version from that message rather than from the report, so the copy can lose the report's own content. What callers seem to need is a copy of this report with certain tags removed. I'll have it always copy GetMsg() and drop each tag named by the message it is given. The callers of CreateNewVersion still need checking to confirm they pass only the tags to remove.

In ReportList.GetLatestReport, the flag that used to skip dictation reports turns into a flag that restricts the search to dictation reports. I'm renaming it dictationOnly and inverting the test. That means every caller that passed true to skip dictation has to be reviewed, because the same value now means the opposite. That review is where the risk is.

In the viewer, a Patient Manager session always turned the workflow buttons on. When a signed study's reports are only being shown, no report is in the editor and EditMode is EM_NONE, so the buttons should follow EditMode. The dictation buttons also need refreshing every time, so the dictate toggle appears while a report is open and the drop-down appears otherwise.

I'll cover these with three viewer tests, plus a small helper that builds a study message from StudyUid so the storage can find its reports. The first test saves a new report, waits for it to be sent, types " Unchanged." and saves again. It then checks that the latest report contains the new text and that ReportFiles returns exactly one file. The second test signs the report through the sign-password prompt and runs Report on the session study. It asserts EM_ADDENDUM, types into the addendum panel and signs again. It waits for two report files and checks the latest report with the flag set to true, which is probably the signed one, for the typed text. The third test logs in as admin, who writes no addenda, and runs Report on the signed sample study. It asserts the browser is visible and that its grid lists that study. Then it opens another sample study and checks that the editor is visible and has a text box.

Timing is the main edge case. Sends happen asynchronously, so the checks pump until a condition holds instead of asserting right away. The sign-password answer timer must be disposed between the two signs and again in finally. The existing test that opens the browser also hides the browser and clears RepMain's Browser in its cleanup, so the module's close does not dispose the window that later tests use. The third test leaves the browser open too, so it needs the same care.